When a Fish query fails in the data layer, the query provider logs the error and then returns null for single-result queries or an empty list otherwise. Callers cannot tell a database failure from "nothing found". Query errors should reach the caller as exceptions, while genuine empty results keep behaving as before.

Right now the catch around _fishDA.QueryAll(sql) logs through ZooModelsLogger and then decides what to return. If translator.IsSingleResult is set it returns null, on the assumption that the exception meant the object was missing. Otherwise it returns al, which is still the empty initial list. On top of that, the data access object probably records some failures in LastError instead of throwing, so those never reach the catch at all. I keep the logging and the finally that closes the connection, but the catch now rethrows with a plain throw so the original stack trace is kept. Right after QueryAll, a non-empty LastError is turned into an exception, so it goes through the same log-and-rethrow path.

The Aquarium, Zoo, Animal and Mammal providers have the same catch and need the same treatment. The comments about early returns from the catch, and the header wording about every path returning a result, also have to be corrected. Callers that relied on null or an empty list after a failure still need a look. The Fish Copy method is also changed to return at once when the model passed in is not a Fish, since the cast gives null. Tests should check three things: a throwing QueryAll surfaces as an exception, a set LastError surfaces as an exception, and the connection is closed in both cases.